The common licensing helper still relies on the old LicenseCore assembly and product license types, which the rest of the library no longer uses. It should work through the shared license manager and runtime license types so all components take license data from one place and stay consistent.

Today the first helper takes the executing assembly, wraps it in a LicenseCore.AssemblyLicense and calls ReadDeveloperLicense. The activation-code helper builds a LicenseCore.ProductLicense from the incoming string and then asks LicenseManager.ComputeActivationCode for the result. The other callers are moving to the consolidated LicenseManager members (CheckLicense, GetProductName, RuntimeLicenseKey, GetProductCodeWithVersion), so these two helpers are the remaining link to the old types. I want the first helper to get its value straight from LicenseManager. I want the second to build a RuntimeLicense from the product string and take its code from RuntimeLicenseData, instead of asking LicenseManager.ComputeActivationCode.

The new activation code comes back as a string, so I parse it into a uint. A value that is not numeric, or is out of range, makes uint.Parse throw. That lands in the existing catch, the same place a constructor failure goes now. As before, the local license object is built but never read again, so I keep that shape. A test should check that both helpers return the values the manager and RuntimeLicenseData produce, and that bad input reaches the catch path and does not escape. I still need to search the project for any remaining LicenseCore references.